The hint that erases a wrong choice sometimes freezes the game. It picks the top or bottom list once and then keeps drawing items from that list. If that list has no wrong, not yet erased choice left, the draw never ends. The hint should always find a valid wrong choice when either list still has one.

Right now the method rolls `topOrBtm` once, before the loop, and fixes `targetList` to `_topScrollMatchGrids` or `_btmScrollMatchGrids`. The do-while then draws an index from 1 up to, but not including, `targetList.Count - 1`, so the spacers at both ends are never picked. It repeats while the item is in `_disabledChoices`, is the correct answer, or is already erased. When the fixed list has used up its eligible items and the other list still has some, the condition stays true forever and the main thread hangs. My fix moves the top/bottom roll inside the loop so each try can land on either list. I keep the existing retry shape instead of building a filtered candidate list, because it is the smaller change.

It only ends if at least one list still has an eligible item. When both are used up it would still spin, so I need to check that the guard above the loop covers that case; the early return there probably does. A test should use one list with no eligible item and the other with exactly one, and check that the method picks that item and finishes.